The record service's rights checks for reports, typed values, value declarations and field descriptors still ask the account for a "manage all" permission. Other parts of the service now use one consistent set of account rights, so these paths judge elevated users differently from everywhere else. A user with group-level admin rights should be treated the same here as in the rest of the service. Each operation still needs its specific right otherwise: report viewing for reports, record editing for the others. Accounts with neither should still get the existing "no rights" result.

Each of these methods first checks that `_child` is connected and returns UserNotConnected with LocalizedString167 if not. It then refuses with NoRightsForOperation and LocalizedString166 unless the account passes `CanManageAll()` or the operation's own right. For the report path the own right is `CanViewReports()`. For the typed value, both value declaration methods and the field descriptor it is `CanEditRecords()`. The comment on the report check says either right is enough and users who can only edit records are refused. That rule has to stay.

In the sibling partial classes the account rights are being brought onto one vocabulary. `IsInGroupWithAdminRights()` becomes `IsSuperUser()`, `IsAdmin()` becomes `IsAdministrator()`, and the various per-area edit flags map to `CanEditRecords`, `GetHasEditRights` and similar. `CanManageAll()` is probably the old name for the same group-level right, so I replace it with `IsSuperUser()` and leave the second operand of each condition alone. I could instead use `IsAdministrator()`, which the other files pair with the specific rights. But that would change who is let through, because `CanManageAll` describes broad group rights rather than the single admin account. The one-for-one swap keeps the behaviour. I still need to check that the account type's `IsSuperUser()` really covers what `CanManageAll()` did, and search the project for any remaining callers of the old name.

The structure of each check stays the same. It is still an OR of the elevated right and the specific right, so nobody who lacked both gains access. Tests should cover four cases. A super-user without the specific right passes all five checks. A user with only `CanEditRecords()` passes the four edit paths but is refused the report with NoRightsForOperation. A user with neither is refused everywhere. An unconnected session still gets UserNotConnected before any rights check runs.